The licensing server class no longer builds because it still compares every driver call result against the old success member of `ShaferErrorCodes`. That enum now names its success code `FC_OK`. Every place in this class that checks whether a driver call succeeded needs to use the current name, so the licensing project compiles again. Behaviour must not change: opening and closing the session, acquiring and returning licences, certificate handling, status and expiry queries, and licence-code lookup should all report success and failure exactly as they do today.

Most public methods in this class wrap one call on `m_ShaferWrapper` and turn the driver's `ShaferErrorCodes` result into something simpler. Depending on the method, that is a `LicenseServerErrorCodes` value, an empty string, -1, `LicenseStatus.Undefined`, or true. Each of these decisions hinges on one equality or inequality test against the enum's success member, which the code currently spells `SHAFER_NO_ERROR`. That name is probably gone from the enum now that success is `FC_OK`, so each of these comparisons fails to compile.

The fix is to point each comparison at `FC_OK` and keep the operator the same. Methods that test `==` for success stay `==`, and methods that bail out on `!=` stay `!=`. I will check each site as I go. `Open`, `Close` and the end of `GetLicense` return Success on equality. The certificate, import, expiry, licence-code, return and expired-subscription helpers all short-circuit on inequality. Flipping any operator would quietly invert a result, and that is the real risk in an edit this mechanical.

The code suggests a couple of other routes. One is to keep `SHAFER_NO_ERROR` in the enum as a second name with the same value, so nothing here needs touching. I would rather not have two names for success, because later code would mix them and readers would wonder whether they differ. Another is to compare the cast integer against zero, but that drops the enum's typing and hides intent. A third is a small `IsOk` helper that every method calls. That would be tidier, but it is a refactor beyond what is needed to restore the build, so I will keep the existing shape and comments.

The numeric value of `FC_OK` needs a look. If the wrapper produces these codes by casting raw driver integers, then `FC_OK` must carry the same value the old success member had. Otherwise every call would start reporting failure. The other `Shafer*` names used here, such as `ShaferLicenseStatus.SHAFER_EXPIRED_SUBSCRIPTION` and the type names themselves, are not part of this rename and stay as they are. The comment in the status method still says "SHAFER" about the driver in general, which is still accurate, so I will leave it. `m_LastError` keeps being assigned the same way in `GetLicense` and `ImportCertificate`. Whatever builds the message for `GetLastErrorMsg` probably switches on enum members too, and should be checked for the old name.

Beyond this class, I need to search the solution for any remaining `SHAFER_NO_ERROR` references. The wrapper implementation, any test doubles of the wrapper, and any other consumers of the enum may still use it, and they all have to move to `FC_OK` together. The offline certificate dialogs being added in the same effort do not touch these codes, but the presenters that call the certificate methods rely on the empty-string-on-failure contract. That contract stays intact.

Tests should fix the mapping in both directions for each method, using a fake wrapper. When the fake returns `FC_OK`, `Open`, `Close`, `ImportCertificate` and `ReturnLicense` should yield Success. The certificate getters should pass the certificate through, and the expiry getters should return the seconds supplied. When the fake returns any other code, the same methods should give Error, an empty string, or -1. The status method should give Undefined, and the expired-subscription check should give true. A test also belongs on `ImportCertificate`, checking that a failing code is what gets stored in `m_LastError`.